Printed output comes out distorted. The print routine takes the form's captured picture, but it sizes the printed area by the shape of the map panel. Since the capture covers the whole form, including the title bar and borders, its proportions differ from the panel's. The printout should keep the captured image's own proportions so nothing is stretched or squashed.

PrintPage reads PicturePanel.Size to get a height-over-width ratio, with 0.5 as the fallback when the width is 1 or less. It then shrinks the printable rectangle, which is the page minus a one-inch margin on each side, so that only the height matches that ratio. The bitmap it draws is PrintImage, though. The capture code further down grabs the whole form at this.Size, title bar and borders included. The ratio and the drawn image therefore come from different rectangles, and the printout gets stretched or squashed by the difference between the form's outer shape and the panel's shape.

The fix is to take SizeNow from PrintImage.Size, so the ratio comes from the exact bitmap being drawn. The other option, cropping the capture down to the panel, is a bigger change, and it would also alter what gets printed. The width guard and the 0.5 fallback stay, and they now apply to the image width. PrintImage is probably always set before printing starts, but I need to check that it cannot be null when PrintPage runs. The comments that speak of the panel's shape, including the one by the capture code, need rewording. A test should capture a form whose outer size differs from the panel's and check that the printed rectangle's height divided by its width matches the image's ratio.